Several test classes each build their own SoundManager with four audio sources, and they do it in slightly different ways: separate objects or components on the manager, and the instance cleared or not. The setup should be shared so that every test starts from the same sound state.

In WarpAndChapterOneTests, Common() clears SoundManager.instance along with GameManager.instance and the other statics. It then adds a SoundManager and gives it four AudioSources, each created as its own object named "M", "A", "J" and "S". PlayerAndBoxTests, DialogueTests, SceneFlowTests and ChapterFourTests each repeat the same idea with their own variations. SceneFlowTests' Base() does not clear the instance at all. SplashSaveSoundTests already has a private BuildSoundManager that puts the sources on the manager's own GameObject. I want to move that helper into GameTest as a protected static method that also resets SoundManager.instance, so every caller gets the same state.

In this file, Common() can call the shared helper. I will keep the explicit reset of SoundManager.instance in the chained line with the other statics. Clearing it a second time does no harm. Now the sources live on the manager's object and no longer get their own names, so I need to check that no test here looks them up by "M", "A", "J" or "S". The callers should still hand their existing assertions a manager with all four sources set.